A controller meant to show or hide a control based on a memory value does nothing right now. Its visibility is never updated when memory changes, and the $(vi|condition|address) definition is ignored. It should hide or show the control as the condition evaluates. If the condition can't be parsed, the control should stay visible.

In this controller class, AddUIEle and MsgHandlerBody are empty overrides that don't call the base. So the usual registration of the control and its definition, plus message handling, probably never happens. MemChangedControl is empty too. GetVisibleFromCtrlDic just returns true, so nothing ever changes visibility. The fix is to call base in the first two, so the control gets registered and memory changes reach MemChangedControl. That is the same pattern the sibling controllers now use, such as the click and image ones. MemChangedControl then sets Visible on any System.Windows.Forms.Control from GetVisibleFromCtrlDic.

For the evaluation I want to hand off to uiElePsr.ParseVi with mems and the fallback flag. I don't want to write a separate expression evaluator here. Passing true as bParseFailed means a missing or unparsable $(vi|..) leaves the control shown. A non-Control ctrl is left alone. The test should check two things. A panel with $(vi|p0>0) shows at 1 and hides at 0. A panel without a vi entry stays visible.